The automated test that creates a new billable entity from its menu table, with one patient, one concept and one document, only proves the happy path at the data level. It clicks buttons even when a user could not see them. It never checks that the patient search fills in the name and both surnames, or that the concept search brings its price and sessions. It also never reopens the saved record. The patient search in that tab probably fills only the patient id today. I want the test to behave like a real user, and the patient lookup to show the full name.

The B4 test, EntidadNuevaConConceptoYDocumento, drives the entity ficha through its three relation tabs. For the patient and concept tabs it presses TBtnNuevo, picks a row through ElegirEnBuscar, presses the lookup button and accepts. It then checks the rows written to RlEntPac, RlEntCnt and EntDocumento. Pulsar probably invokes the click no matter where the button is, so a button that is hidden, or clipped by a tab, a splitter panel, the ficha or the main MDI window, would still pass. A user could never reach it, yet nothing fails.

I want a variant of pressing that first asserts the button is actually reachable. Starting from the button, I walk up the Parent chain. At each level the control must be Visible, and the button's screen rectangle must lie entirely inside the parent's client rectangle in screen coordinates. The failure message names the button and the container that hides it, so a layout regression points straight at the culprit. I compare in screen coordinates rather than relative bounds because the nesting mixes tab pages, SplitterPanels and the MDI client. The top-level window has no parent, so only its contents are checked against it, and that seems right. All the ficha's button presses in this test go through the check, including btnBuscarFichero and TBtnAceptar.

The patient lookup is the functional gap. In EntFacturable_F_General, a lookup button outside a SplitterPanel opens FRMBuscar on JTab with no query. That is probably why only the id gets copied. For "paciente" I pass a query returning idPaciente, Nombre, Apellido1 and Apellido2. The search can then fill the Nombre, Apellido 1 and Apellido 2 boxes of the tab, which map to paciente_1, paciente_2 and paciente_3. I keep the SplitterPanel branch and the other tables as they are. The test asserts all four boxes together, expecting 1793, EVA, PRUEBA and TRES.

For the concept, I assert what the lookup brings before the user edits anything: the id, the description, a price of 30 and empty sessions. Then I type 27 and 10. Assigning Text alone skips the formatting that happens when the user leaves the box. So the typing helper also invokes Control.OnLeave through reflection, which lets the saved values pass through the same formatting path the UI uses. Giving real focus would need a shown, activated window, and that is probably not reliable in this headless setup.

After TBtnAceptar, the test already checks RazonSocial and that the id appears in the table listing. I add a close of the ficha, matching what the main window's Cerrar does on the active MDI child. Then I reopen the ficha with AbrirFicha for the same id. Visiting each relation tab, I expect TDBGrid1's DataTable to hold exactly one row. That proves the relations load back and are not just written to the database. Finally, Entorno.Mensajes should be empty, which probably means no message box surfaced, or was left pending, along the way.

Edge cases deserve care. The visibility walk needs a realized layout, and the ficha here is opened through the real MDI path, so the bounds should be meaningful. The reopen step reassigns f inside the Using block, so I should confirm that disposal still covers what the block expects. The other lookups and their tests still need a look in case they relied on the null query for patients.